Under Mono, when the fax recipients' picker is opened straight from the program, as the 008 example's Fax button does, the program's window stays disabled after the user picks recipients and the compose form sends. The picker ends its modal dialog by hiding itself, and Mono re-enables the windows its ShowDialog disabled only when the dialog closes with a result. The compose forms currently work around this by re-enabling only themselves, which leaves the caller's window stuck. Any owner window of the picker, whether a compose form or the host program, should be usable again afterwards, for both mail and fax.

Right now CompilazioneFaxForm and CompilazioneMailForm call ShowDialog(Me) on the picker and then set their own Enabled to True, with a comment saying Mono leaves them disabled once the picker hides itself. That only fixes the case where a compose form owns the dialog. If the program opens the picker first, by passing a host window and FormDaVisualizzareEnum.SelezioneDestinatariFax to InterfacciaMailFaxClass.Attiva, the window that ShowDialog disabled is the program's own. No code re-enables it, so after sending, the user is left with a dead window.

The cause sits in the picker. Hiding the form does not end the modal loop the way Mono expects, and Mono restores the disabled forms only when the dialog finishes with a result. So, in both SelezioneDestinatariFaxForm and SelezioneDestinatariMailForm, I will set Me.DialogResult = DialogResult.OK just before Hide. The form is still hidden rather than closed, so the recipient list and grids survive the next showing. I could instead keep re-enabling windows by hand at each call site, but the picker does not know every owner, and an external caller cannot be reached that way. Fixing the dialog's own ending covers every owner. The manual Enabled = True lines in both compose forms then become redundant, and I will remove them so the two approaches don't coexist.

One thing to check is that setting DialogResult on .NET proper still behaves the same. It ends the modal loop there as well, and the form is hidden, not disposed. I also still need to check any caller that inspects the dialog's return value. The picker is also shown non-modally in some branches, and there setting DialogResult should be harmless.

The Rubrica fax test should copy the example. It creates and shows a plain Form as the program, then calls Attiva with it and SelezioneDestinatariFax, so the compose-form step that pressed btnCambiaForm first goes away. After the call it pumps events until no CompilazioneFaxForm is visible, with a 30-second limit. It keeps the existing checks: two messages, one containing "è già in elenco" and one containing "Fax accodati correttamente". Finally, it asserts that programma.Enabled is True, which is the check that catches the regression. The summary comment should be updated to describe this flow.